The UI tests cannot pick a picture through the "Load new image" dialog the way a user does: typing a file name and pressing Open. The helper that reads a Mono dialog's private controls also fails when the control is held by a base class of the dialog. Tests for setting the tiled wallpaper need this to work end to end.

Right now Part reads a private field with GetField on owner.GetType() using NonPublic and Instance. Reflection does not return private fields declared on a base class, and on Mono the file-name combo box and the Open button are probably declared on the shared file dialog base rather than on OpenFileDialog. For Main.OFDForNewImage, the lookup then returns Nothing and the test crashes. I will make Part walk up BaseType until it finds a type that declares the field, then read the value from that type. Callers stay unchanged. If a name is wrong, the walk runs out of types and ends in a null reference instead of a clear message. That is acceptable for a test helper for now.

On top of Part, I will add a protected ChooseImage(path) to ProgramRun. It opens the dialog through OpenModal by clicking ButLoImg. On the dialog's thread it sets "fileNameComboBox" text and clicks "openSaveButton", then waits until the dialog is no longer visible. The new SetBackgroundTests should pin this down. After choosing a generated PNG and clicking ButSetImg, the saved image should match the total resolution. The registry should show tiling on, the style at "0", and the wallpaper path set. TBForCurrentImg should update, TBForLoadedImg should clear, and ButSetImg should be disabled.